The post-receive popups in PostManager still look up their text through the old UIStringTable.ID constants: GLOBAL_RECEIVED_POST_MONO, COMMON_RECEIVED_POST_MULTI and COMMON_RECEIVED_POST. The rest of the UI is being moved onto the StringTableId keys, so these three messages are left resolving through a different table from everything around them. When a player receives mail, the confirmation popup should show the correctly localized "received" text from the same string table the rest of the game uses. The single-item, multi-item and plain receipt cases should each keep their current wording and formatting.

When one mail is received, PostManager opens one of two popups depending on the attachment. For AttachIDs 1001, 1002, 1003, 1004 and 1201 it formats GLOBAL_RECEIVED_POST_MONO with only the reward name from GetRewardStringWithoutCount. For any other AttachID it formats COMMON_RECEIVED_POST_MULTI with the reward name plus AttachCount as a second argument. A separate path, taken when popupOpen is set after m_reservedReceiveMail is cleared, shows COMMON_RECEIVED_POST with no formatting. All three ids come from UIStringTable.ID. The sibling UIManager and ShopItemUI code is moving to StringTableId entries such as UI_Shop_DoYouWantPurchaseItem and UI_DoYouWantExit. That leaves the post messages as stragglers on the older table.

The fix is to point each call at its StringTableId counterpart: UI_Post_Receive for the mono case, UI_Post_Receive_2 for the multi case, and UI_RecievePost for the plain notice. That last name is spelled that way in the table, so I use it as-is. I keep everything else identical: the GetUIString overload taking Constants.Language.Count, the string.Format arguments, PopupType.OK and the "symbol_system" icon. I considered adding a translation layer from the old enum to the new ids, but that keeps the old table alive for no gain. The UIManager and ShopItemUI changes just swap the id at the call site, so I do the same here.

The main risk is the placeholder count. The multi-item branch passes two format arguments, reward name and AttachCount. UI_Post_Receive_2 needs to contain {0} and probably {1}; otherwise the count is silently dropped. The mono branch passes one argument, so UI_Post_Receive must not reference {1}, or string.Format throws a FormatException. I still need to look at the actual table entries to confirm this. I also need to check whether UIStringTable.ID is referenced anywhere else. If nothing else uses it, it can probably be retired separately.

A test should receive one mail for each branch: an AttachID in the listed set, an AttachID outside it with a count above one, and the reserved-receive path with popupOpen true. For each it should assert that the popup text resolves to a non-empty localized string with the reward name and, in the multi case, the count substituted. It should also confirm that no exception is raised during formatting.